The Clear button on the monster panel is meant to take the shown monster off the essence supplier it defends and send that essence back to the server with its other defenders still in place. Nothing pins this behaviour down today, so a regression could quietly drop the other defenders or skip the deploy request. A test for it is wanted.

The fixture for the other monster tests serves TwoMonsters from content/monster/getMonster.json. Opening Control then Monster shows one of them. I set up essence 31 with _essenceId 1, defended by monster 22 in slot 0 and monster 21 in slot 1. I put it in the inventory with SetEssence and point world 1's _findEssenceIdx at it, which is probably how the panel finds the supplier a monster is defending. After a second of EngineLoop I click TopLabel/Clear and capture the printed output with Play.Printed, so I can inspect the outgoing request without a real server.

The test checks three things. The request goes to /content/essence/deployEssence/. The posted arrays read _isMon [false,true,false,false,false] and _defSlot [0,21,0,0,0]. EngineLoop.Errors is empty. So only slot 0 is cleared and monster 21 stays in slot 1. That means the shown monster has to be 22, and I still need to confirm this against the order of TwoMonsters. Matching the exact JSON fragment makes sure the whole five-slot array is sent, not just the changed entry, and that the other defender is not compacted into slot 0.